In AllAppinfoModel, RequestChildVideo and RequestChildGame each store the page lookup result in a throwaway local before returning it. Please simplify both so they return the lookup directly, making these thin wrappers easier to read without changing what callers get back.

RequestChildVideo currently calls GetVideoCategoryOnePageInfor(category, page), stores the result in a local named onePageInfo, and immediately returns it. RequestChildGame does the same with GetGameCategoryOnePageInfor. The local is never inspected, logged or modified, so it adds a line and a name without carrying any meaning. These methods are pure pass-throughs to the category page helpers.

I'm returning the helper call directly in both methods. I'm leaving the wrappers in place rather than having callers use the helpers directly, because the wrappers are the public entry points and callers elsewhere probably depend on them. I'm also leaving the argument order and the signatures alone. Nothing else has to change, and behaviour is identical, including whatever the helpers return for an unknown category or an out-of-range page. A test, if one exists, only needs to confirm that each wrapper returns the same list its helper produces for the same inputs.